The terrain generator always extracts its mesh at a fixed density threshold of zero, so it can't be tuned and may not match the sculpting component. Also, when no noise strengths are configured, it logs an error and then crashes. Terrain should follow a configurable surface threshold and should not crash on empty input.

The block loop currently calls myCubes.March(0.0f), which hardcodes the isosurface level. The sculpting side is moving to March(surfaceThreshold) with a default of 0.1, so a terrain generated at 0 and sculpted at 0.1 would probably shift its surface once it is edited. I'll pass this component's surfaceThreshold instead of the literal, so the level is configurable and can match the sculptor. I still need to check that the field is declared here and defaults to a sensible value.

The density setup logs an error when noiseStrengths is empty. It then allocates frequencies with length zero and writes frequencies[0], which throws IndexOutOfRangeException. Returning early would leave the density map unfilled. I'd rather size the array to at least one element, so the write is valid and the octave loop probably adds no noise. The ground then stays flat and the comment should say that. A test should check that an empty noiseStrengths array logs the error without throwing, and that March receives the configured threshold.